When an item on an order is changed, the ordering screen is only sometimes told about it. Changes made through the option quantity view or the detail view reach it. Changes made directly in an item cell do not: quantity steps, entered quantities, unit-of-measure switches and completed searches or scans all update the item without the screen hearing about it. I want every change to an order's items to reach anyone watching the order, so that the screen stays consistent whatever way the user edits.

Right now the view model hands its private OnItemModified method, directly or wrapped in a lambda, to each view that can change an item, through view.OnModified and view.OnItemModified on the option quantity view and the DetailView. The item view cell models save the item and raise their own property changes, but they have no path back to the ordering view model. Search completion and the batch flow that ends with BatchEnd also say nothing. So "item modified" only fires when the edit happens in one of the pushed views. The cells know their item, and through it the item's Order, but not the view model. That is the core of the problem.

I will not thread callbacks through the cell factory into every cell. The order itself becomes the place that raises the notification: NotifyItemModified on the order fires a multicast OnItemModified event. The view model subscribes with += when it is set up with the order. The pushed views call order.NotifyItemModified instead of the private handler. The cells call item.Order?.NotifyItemModified(item), and the null check covers an item with no order. completeSearch and the end of the batch method notify as well. I am using an event, not a plain assignment like OnItemDeleted, so that other listeners can subscribe too.

Some things still need checking. I need to confirm the subscription is removed when the view model is torn down or the order is swapped, otherwise handlers leak or fire twice. Some edits may now notify twice, for example a detail view that saves through a cell, so I should check that OnItemModified can be called repeatedly without harm. Tests should show that each cell action, each search completion and each batch completion raises the order's event exactly once.